Suspending a site's user who has Web Hosting's web server component has no test. Today that suspension does not go through: the engine raises an error about a missing IIS path and the user stays enabled. Nothing records this, so a change in how it fails, or a half-done suspension that leaves the user disabled without web access changed, would go unnoticed. I want a test that states exactly what suspension does today: the error text, the path named, and the user's state afterward. The underlying job stays open and visible.

The existing test AUsersWebOverviewShowsTheirWebSettings builds its user inline. It creates a UserInfo with a UserData whose name is "uo-ann", password "pw", enabled. It adds a VirtualServiceUserInfo holding a single "w3svc" component, then adds that user through the "adm-uo" admin connection. The new suspension test needs the same kind of user under a different name. So I am lifting that construction into a small static helper, WebUser(name), that returns the UserInfo without adding it. The overview test then becomes a one-line AddUser(WebUser("uo-ann")), and its behaviour stays the same. Keeping the AddUser call outside the helper lets each test choose its own admin connection.

As I understand it, suspension fails because the user's Stop sets AccessRead on the virtual directory ROOT/<user> under the site's IIS site, and nothing ever creates that key. Destroy and CleanupUserDirs remove the key and the folder <home>\inetpub\wwwroot\<user>, which suggests Provision is supposed to create both. The server offers only CreateVirtualDirectory, which needs the folder to exist first, and I don't know of anything that creates that folder. Making suspension work therefore means adding folder creation somewhere in provisioning. That is a bigger job, so I am leaving it open and recording the present outcome instead of guessing at a fix.

The test creates site "us" through WebSite, adds "us-ann" through "adm-us", and expects SuspendUser to throw SDPException. I check the first sub-error's Format with a regex anchored at both ends. The IIS site number is not fixed, so I match it with [0-9]+ and escape the parentheses. That pins both the message "The system cannot find the path specified." and the exact metabase path ending in ROOT/us-ann. A looser Contains check would also pass if the failure moved to some other key, and that would hide a real change.

The other thing to pin is that a failed suspend leaves no half-applied state. GetUserInfo must still report User.Enabled as true. If suspension later disabled the account before the web step failed, this assertion would catch it. Afterward I delete the user with DeleteUser(..., false) so the test does not leave it behind. I still need to check that deletion succeeds for a user whose virtual directory never existed, since Destroy also touches that key.

The comment on the test should explain why suspension fails and describe it as an open job. When someone does provide the folder and key, this test will fail. It should then be rewritten to assert a successful suspension, not patched to keep expecting the error.